Several spots in the grid helpers use local names that don't match what they hold. In the tooltip converter, the variable called "cell" actually holds the dedicated tip column and "tip" holds the cell text, which contradicts the comment above it. The names should say what the values are so the tip-first rule is obvious to a reader. Behaviour must stay exactly the same.

The tooltip multi-value converter reads v[0] and v[1]. The comment says v[0] is the _Tip_ column bound in TipStyle, v[1] is the cell's own text, and the dedicated tip wins. The code does return v[0] first, then v[1], then null when both are empty. But it stores v[0] in a variable named cell and v[1] in one named tip. So the result is right, yet the line reads as if the cell text beats the tip. Anyone checking it against the comment would think there is a bug. I'll swap the names so tip takes v[0] and cell takes v[1], and keep the order that prefers tip. The return then says in words what it already does. The null fallback and the type checks stay as they are.

While I'm here, the icon column added before "Kategorie"/"Bereich" is built into a local progCol that is used only once, and the name doesn't match what the column is. I'll pass the new DataGridTextColumn straight to g.Columns.Add with the same header, width, binding, sort path and element style.

Neither edit should change behaviour. A test should pin two things. The tooltip shows the tip when it is set, falls back to the cell text when it is not, and gives null when both are empty. The icon column still appears just before those two text columns.